The ROI module view model holds two image rotation viewers: one for the selected region and one for the axial image. The second one is named only by a trailing "1", and the axial config it loads sits in a local called "cc". Anyone reading the code, or binding to it from a view, cannot tell which viewer is which without reading the comments. The property and the local should have names that say they are for the axial image. Behaviour must not change.

Right now the constructor creates two `ImageRotationViewerBorderlessControlViewModel` instances through `ServiceProviderFactory.Create`, both with the same `resultPath` and `ImageId`. The comment says the first shows the selected region and the second shows the axial image. The load path fetches a config with `_configService.GetAxialConfigByKey(roiDataJson.AxialImageKey)`. Only when that result is non-null does it call `LoadDataAsync` on the second viewer. `Dispose` null-checks and disposes both viewers, then unregisters from `WeakReferenceMessenger`. The only problem is naming: `ImageRotationViewerBorderless1` and `cc` say nothing about their role.

I'll rename the property to `AxialImageRotationViewerBorderless` and the local to `axialConfig`, and update every place in this file that uses them: the assignment, the null-guarded load, and the dispose call. I'm keeping the first property's name and the property's public setter as they are, to keep the change small. I'm also not folding the two viewers into a collection or a separate type. The roles are fixed and distinct, so a clear name is enough. The null check on the config and the null-conditional dispose stay exactly as they are, so a missing config still leaves the axial viewer unloaded.

The risk is outside this file. The property is public, and views probably bind to it by name. A stale binding path fails silently at runtime instead of at compile time. I still need to search the XAML and any other references to the old name and update them. Tests should confirm behaviour is unchanged: the axial viewer loads when `GetAxialConfigByKey` returns a config and not when it returns null, and disposing the module disposes both viewers.